When a network layer in SharpMap is queried by a box, a reach that only crosses the box is left out of the results, because only reaches lying wholly inside it come back. Querying the layer before any network data is attached also fails instead of giving an empty result. Users expect reaches touching the query area to be returned, and a layer with no data to answer with an empty table.

The box query adds a Value column only when NetworkData is set, but the loop over reaches still reads this.NetworkData.Network.Nodes to look up the up- and downstream nodes. With no NetworkData that dereference fails, probably with a null reference exception. The simplest fix is an early exit when NetworkData is null: add the DataTable with its columns already set up to the DataSet and return with no rows. I could instead push null checks into the loop, but there are no reaches to iterate without network data, so returning early is clearer. The existing `if (this.NetworkData != null)` block becomes redundant. I leave it in place, since it is harmless.

The filter uses box.Contains on the reach's NTSLine.EnvelopeInternal, so a reach partly outside the box is dropped. Switching to Intersects keeps any reach whose envelope overlaps the box. That test is envelope-based, so a reach whose bounding box touches the query box but whose line does not will also come back. That matches the usual coarse box query. The ID - 1 node lookup stays as it is. Tests should check that a reach crossing a box edge is returned, that a reach fully outside is not, and that a null NetworkData gives an empty table in the DataSet.